The game-state helper that owns the backgrounds and the chase-limit rectangle is cluttered. Every Texture2D is written with its full Microsoft.Xna.Framework.Graphics namespace, and LimitElementRect declares variables on one line only to assign them on the next. It also computes the width through a throwaway temporary. This noise makes simple code harder to read and review. I want these spots tidied to read like ordinary C#, along with the same small habits in the neighbouring game files. Nothing may change for players: the same textures load, and the limit bar has exactly the same width at every moment.

Right now the file imports only Microsoft.Xna.Framework. It then names the graphics texture type by its full path in several places: the five static background fields, the five Content.Load calls in LoadBackgroundTextures, and the return type of GetBackground. LimitElementRect declares limitRect and assigns a new Rectangle on the next line. In the chasing branch it computes a double named tmp, as the elapsed chase time past g_timeBeforeExp divided by g_timeForExp and scaled by blocksPosX, and then casts tmp to int for the width. None of this is wrong. It is just verbose.

I'll add a using directive for Microsoft.Xna.Framework.Graphics and shorten every Texture2D reference. I'll initialise limitRect where it is declared and fold the width into one cast expression. The risk is the arithmetic. The old code cast both the numerator and g_timeForExp to double explicitly. In the folded form the numerator is still cast to double. Division and multiplication are left-associative, so g_timeForExp gets promoted to double for the division, and the quotient is multiplied by blocksPosX before the final int cast truncates. That gives the same order of operations and the same truncation. The else branch that sets a zero width stays as it is. So does the comment's example of 1500 ms into a 3000 ms window with blocksPosX 550, giving 275 px.

I could leave the Texture2D references fully qualified and just touch the method bodies. That would keep the inconsistency, so the using directive is the cleaner choice. I need to make sure nothing else in the file defines or imports a different Texture2D that would make the short name ambiguous. Probably nothing does.

The sibling files get the same light treatment. Declarations are merged with their first assignment in GenerateNumber and in the text-drawing routine. A redundant ToString disappears on ID inside a string concatenation. The explicit string casts on GetValue() go away where it is concatenated into the button label. Those casts are probably no-ops if GetValue always returns a string, but I should check that, because concatenation calls ToString where a cast would have thrown. A test should pin the LimitElementRect width at a few points in the chase: at the threshold (zero), halfway, and at the end of the window. It should also check that the width is zero outside the chase. Another test should confirm that GetBackground still returns the expected texture for each state and null for unlisted ones.